In IconResult, the counter of completed icon downloads is named `flag`. That name suggests a boolean, but the field counts callbacks and is compared against 2. Readers misread the "both icons done" check. I want the field named for what it holds, with no change in behavior.

IconResult collects two icon download callbacks, one for the unfocused image (filenames containing 104X104.png or 304X304.png) and one for the focused image. Each OnFSResult call increments `flag`, logs it as the %d1 argument, stores the filename in `focused` or `unfocused`, and sends the event through FSEventManager once the value equals 2. The logic is fine. The problem is the name: `flag` reads as a yes/no marker, and "flag == 2" looks like a mistake until you notice it is a counter.

I'll rename it to `resultCount` at the declaration, the increment, the log call, and the equality check. The log format and the threshold stay the same. It's a private field of the nested class, so nothing outside it should be affected. I'm not changing how duplicates or a third callback are handled, since that would be a behavior change outside this cleanup. The existing rule still holds: the event fires once, on the second result.